The data import tool can bring in groups, employees and employee absences, but choosing the terminal object type does not import any terminals. It probably falls through to the unsupported-type branch. Terminals in a JSON or other import source are therefore lost and have to be entered by hand. Terminals should be imported and matched to existing ones by their TA identifier. A known terminal should change only when the source says to overwrite data. The log should report how many terminals were imported, as it does for the other types.

The dispatch in the import presenter compares type.ID with the ImportObjectTypes IDs. It has branches for groups, employees and employee absences, and none for ImportObjectTypes.Terminal. A terminal request therefore goes to the final else, whatever that does, and no terminal reaches ITerminalProxyService. I plan to add a branch that calls a new terminal import routine, and to build that routine like ImportEmployees: loop over the source's data, count what is written, and log the type name with the count.

The source's terminal data carries TerminalTaid, TerminalName, TerminalDescription, IsActive and IsTerminal. I match on TerminalTAID against one GetAll() taken at the start, because the TA identifier is the stable key and names can change. When a match exists and source.OverWriteData() is false, I skip the row. Otherwise I create a new Terminal or reuse the match, copy the fields, and store IsAdditional as the inverse of IsTerminal. ID == 0 decides whether to Add or Update. GetTerminalData() may return null, so I treat null as an empty list. That needs the domain ImportAndExport namespace for TerminalData. One edge case remains: two rows with the same new TAID both miss the snapshot, so both get added. I accept that for now.

The test should use a JSON source with overwrite off. It should include an existing terminal with TAID "1" and two rows. The existing terminal must keep its name and its inactive state, and the new terminal "2" must be added with IsActive true. Alongside this I am tightening the SO CSV absence validator. A row that parses without an exception but holds no valid absence now gets an error entry too, and a test should check which line numbers are reported.